The "rename scene" command does nothing: choosing it never opens a rename for the currently selected scene. It should rename whichever scene is selected in the scene list, so users can rename scenes through the command and not only from a scene's own menu.

Right now RenameSceneFromListAsync searches _sceneButtons for the child whose Guid Tag matches _sceneLibrary.SelectedId. It then requires that child to have a MenuFlyout as its ContextFlyout and looks for a MenuFlyoutItem inside it. Only then does it call RenameSceneAsync. The scene buttons carry no such rename flyout, so the pattern match always fails and the method returns early. The flyout item it finds was only checked for null and never invoked, so the whole lookup is a detour.

I'll drop the lookup and call RenameSceneAsync directly whenever _sceneLibrary exists. I prefer this to attaching a flyout to each button just to satisfy the check, because that would tie a command to a UI detail. The null check covers the command firing before the library is set up, since the field is only declared non-null. I still need to confirm that RenameSceneAsync handles having no scene selected. A test should confirm that the command renames the selected scene without any flyout being present.